When a range of rows is invalidated, only a thin strip at the top of the first visible row gets repainted, so rows further down keep showing stale content until something else triggers a redraw. The invalidation should cover the full height of every affected row.

The invalidation builds a rectangle that starts at fromPos horizontally and at GetRowTop(lFirstRow) vertically, is lWidth - fromPos wide, and is toPos - lFirstRow + 1 high. That height is a count of rows, not pixels, and even the existing comment says so. A span of three rows therefore invalidates only three pixels. The fix is to multiply the count by RowHeight so the rectangle reaches the bottom of toPos. Since the top already comes from GetRowTop, I could instead compute the height as the bottom of toPos minus that top. But multiplying keeps the expression simple, and it assumes rows are uniform at RowHeight, which I should probably confirm against GetRowTop.

The lFirstRow <= toPos guard stays, so an empty range still invalidates nothing. The single-row case becomes RowHeight pixels instead of one. I'll update the misleading comment as well. A test should invalidate several rows and check that the rectangle's height equals the row count times RowHeight.